The test suite for the repository-backed client has nothing that covers two user-facing entry points. One is that the login form offers the repository file as a SqlCE registration. The other is that the open/save dialog's context menu offers "Recovery point...". Tests are wanted so that a regression in either becomes visible.

The existing tests in this class build a repository `file` and a `client`, then check document access. For example, a guest connection gets a SecurityException from `CyraVexDocument.GetDocument` while the client's connection gets the document. Nothing exercises the UI that users go through. I want two facts covered. First, constructing `LoginForm` with the repository file should make `GetRegistration()` return exactly one entry whose `ServerType` is `ConfigurationInfo.DatabaseType.SqlCE`. `Assert.Single` pins the count, and `Assert.Equal` pins the type. Second, an `OpenSaveDialog` built on the client should carry a "Recovery point..." item in its context menu, which presumably comes from the versioner.

The menu is held in the private field `cStrip`, so I read it through reflection and do not widen the dialog's API only for a test. That is brittle if the field is renamed, but I accept it. Both forms are disposable, so I wrap them in `using`. The dialog test needs `using CyraVex.OpenSave`. The `Cast` call on `menu.Items` needs System.Linq, which is probably already imported.